In release builds, putting five fingers on the screen wipes the player's saved data. Players can trigger this by accident. The reset should only work in development builds for testers. Separately, touch speed can come out as NaN or infinity when a touch reports zero elapsed time, and that should be fixed too.

The single-touch path computes `speed` by dividing `Input.touches[0].deltaPosition` by `deltaTime` and stores the x component in `touchSpeedX`. If a frame reports a deltaTime of zero, the division produces infinity or NaN, and that value then reaches whatever reads the speed. I'll guard it: divide only when deltaTime is greater than zero, and use `Vector2.zero` otherwise, which treats the frame as no movement. The other branch fires whenever `Input.touchCount == 5` and the first touch is in Began or Moved. It clears saved data with no check on the build type, so any player can hit it.

I'll add `Debug.isDebugBuild` to that condition rather than delete the branch, because testers still need the reset gesture. A code comment will say it is a tester-only reset. I'm not sure yet whether anything else depends on the five-finger gesture, so the other callers still need a look. A test should check that a zero deltaTime gives a speed of zero, and that five touches leave saved data untouched in a non-debug build.